When two asset paths differ only in letter case, RenderAssets serves one cached decoded image for both, even if their bytes differ. Each distinct path spelling should get its own decoded image, so case-sensitive asset sets render the correct picture.

Today the `_decoded` cache in RenderAssets uses `StringComparer.OrdinalIgnoreCase`. Byte lookups in `_bytes` follow whatever comparer the caller's dictionary has, which may be ordinal. If that dictionary holds "Logo.png" and "logo.png" as separate entries, the first decode fills the cache and the second path gets the wrong image. The two layers disagree on what counts as the same path. Switching the decode cache to `StringComparer.Ordinal` makes it never merge keys that the byte dictionary might keep apart. It also makes decode caching line up with `_resized`, whose tuple key probably compares strings ordinally by default. When the supplied dictionary is case-insensitive, the cost is only a possible duplicate decode of the same bytes, which is correct but wasteful. I'm choosing that over copying the caller's comparer, which `IReadOnlyDictionary` doesn't expose.

The doc comment on `_decoded` needs updating to say decodes are keyed by exact spelling. A test should give an ordinal byte map with two case-variant paths and different image contents, then check that each path decodes to its own pixels. A second test should check that a case-insensitive map still resolves both spellings.